The aircraft engine sound panel has to sit in the new slide-in settings screen beside the boat and vehicle engine panels. Right now it derives from the old panel base and uses bare Themes lookups, which probably no longer resolve. It should build, and its title and caption should still come from the installed-sounds theme strings.

PanelEngine in the ForAircrafts namespace derives from UI.Panels.DetailPanel. The new settings host in SelneRia.UI and its page switcher take DetailPanel unqualified: they register each page under its Key, case-insensitively, turn its Title into a nav-bar item and hide its header. So the aircraft panel has to derive from that same DetailPanel type, which probably means the plain name, without the old Panels path. Inside SelneRia.UI.Devices…, a bare Themes probably risks binding to some other Themes name closer in scope. I'd rather write SelneRia.Themes.InstalledSounds.Engine and EngineDescription in full than reorder usings or add an alias. The boat panel gets the same fix, so the two stay alike.

Key stays "engine" and Description stays empty. The configPanes array of PaneBase entries is left as it is. I still need to check that nothing else names UI.Panels.DetailPanel. A test should pin down that the panel builds, registers under "engine", and shows the theme's engine title in upper case in the navigation bar.